The main-scene tool tests miss several gaps in the test harness. The blacksmith test taps the first generic item button, which only works while the hero owns a single weapon. It cannot pick a specific inventory slot in the wrapped item grid. Nothing checks that the magic box button appears once the level-up tutorial step is reached. Nothing checks that other quest rows' success buttons stay hidden after a quest is claimed. The tests should drive the blacksmith through a fuller inventory and pin these visibility states, so UI regressions show up.

Right now the blacksmith test gives gold and stones, opens the blacksmith, taps "ItemButton(Clone)", upgrades, and then reads Item("Weapon", 0). That only works because the hero holds just one weapon and the scene has a single flat item button. The harness setup is changing: csWeaponBaseController now builds wrapped rows through WrapRows with csWeaponItemListInfo.mItemInfoList of size 4. So item buttons sit under paths like mTabBase1/mWrapContent/Row_N/mItemInfoList_K, and a bare clone name no longer points at one clear target.

I want the test to go through the real paging layout. I'll fill the weapon inventory to 9 with FillTo. Then I tap the slot at BlacksmithPanel(Clone)/mTabBase1/mWrapContent/Row_2/mItemInfoList_0 and check Item("Weapon", 8), which should be the ninth weapon. That only holds if row numbering starts at 0 and the blacksmith uses 4 slots per row; I need to confirm that against the WrapRows setup before relying on it. Leaving a single weapon in place would keep hiding any indexing mismatch between a row/slot and its inventory entry. The price, gold and strong-value checks stay the same; they now apply to the ninth weapon.

There are two more visibility checks. The harness now registers mMagicBoxButton and the "new" markers as inactive at start. The level-up tutorial test should assert that MainGameController/mMagicBoxButton is active at the ShowLevelUpEnd state, so the game code turning it on is proven. The quest test claims mWrapInfo_14. After that, mWrapInfo_0/mSuccessButton should stay inactive, so claiming one quest must not show other rows' buttons. These tests depend on the Program.cs entries for the wrap rows and inactive objects, so those setup changes have to go in together.